Hero skills come from shop items ("books", itemType 05xx actives) that a created hero buys and casts from its item slot. The tests cover what those skills do but not what they cost. A cast should take 30 from the pool the caster's career pays with: AP for a valiant, MP for a general. With too little in that pool, the cast should be refused and a red tip should name the amount and the pool. This needs pinning down so that a broken cost or a wrong pool is caught.

The hero-skill tests buy books and check their effects. WishesMachetes adds 100 to miss, ImmuneShield purges a debuff, and a passive works while it is carried. No test asserts that a cast spends anything, or which pool it spends from. I want one parameterised test across two careers. Career 0 buys 0511 (WishesMachetes) and should pay 30 AP. Career 1 buys 0512 (KnifeShadow) and should pay 30 MP. I also want the class summary to say that books are cast at a cost in the pool of the career.

In each case I set both AP and MP to 10. That way the refusal cannot depend on the other pool happening to be high. I call monoCtrl.Spell and run the host for 30 frames. The cooldown must not have started, and the gameUI "tips" text must read exactly "<color=#ff0000>Cannot cast: needs 30 AP.</color>" (MP for the general). Then I raise both pools to 100 and cast again. This time the cooldown must be running and the paid pool must sit between 70 and 72. I allow a range rather than exactly 70 because the pool probably regenerates a little over the 30 frames. Host.Exceptions must stay empty.

Checking the cooldown is how I tell a refused cast from an accepted one without depending on each skill's effect. The exact tip string matters because it is what the player sees. The shop has moved from the left column to the target panel, so the Buy helper in this class still needs a look to confirm it opens the shop the new way.